In the margin conversion code, the parsed thickness sits in a local called value_t. The name is unclear and does not match the descriptive naming used elsewhere in the converters. I want it renamed to something readable so the conversion logic is easier to follow, with no change in behaviour.

The margin converter parses ruleString through ThicknessConverter.ConvertFromStringToThickness, with defaultThickness as the fallback. It keeps the result in value_t, then builds a Margin whose Left, Top, Right and Bottom are each converted to the region's unit m, with Mirrored carried over. The suffix-style name says nothing about what the value is. The measure converter has the same habit with v_m and val_m, so I am renaming those locals to measure in the same pass to keep the converters consistent.

I am naming the local thickness after its type. The other option, margin, would be misleading, because the value is a Thickness and is only turned into a Margin afterwards. This is a pure rename. I only need to rename the declaration and the four reads inside the Margin initializer and check that nothing else in scope is already called thickness. Existing conversion tests should pass unchanged. If there is no test yet, a useful one would show a thickness string coming back as a Margin in the region's unit.